Several DataTable helper methods in this class use generic local names such as `list`, `obj`, `array`, `dataRow` and `dataRow2`. These say nothing about what the variables hold. The rest of the file uses French prefixed names like `p_strNomChamp` and `_dtSource`, so these stand out. In `Gestion_Controle_Ordre`, `dataRow` versus `dataRow2` makes the "previous row versus current row" logic hard to follow. I'd like the locals in `SelectDistinct`, the two order-shifting methods and `Gestion_Controle_Ordre` to have meaningful names that match the file's conventions. Behaviour must stay exactly the same.

Each of these methods calls `Select` on a DataTable, sorting by one column, and walks the resulting rows. `SelectDistinct` keeps the last value it added in `obj`. It adds a row's value to `list` when that value differs from `obj` according to `ColumnEqual`, so sorted duplicates collapse. The two order methods build a filter string, select the matching rows from `_dtSource` and adjust the order column up or down by one. They use `Operators.SubtractObject` or `Operators.AddObject` inside BeginEdit/EndEdit, then call `Gestion_Controle_Ordre`. That method walks the rows sorted by the column and bumps a row's value by one when it equals the preceding row's value.

Nothing here is broken. The problem is that `list`, `obj`, `array`, `dataRow` and `dataRow2` are placeholder names. `Gestion_Controle_Ordre` is the worst case: you have to trace the assignment at the bottom of the loop to see that `dataRow` is the previous row and `dataRow2` is the current one. `SelectDistinct` has the same issue, since `obj` is really "the last distinct value kept". The file already names things with prefixes and French words (`p_strNomChamp`, `p_IntOrdre`, `_dtSource`), so the new names should follow that style.

My choices are `lstValeurs` for the result list and `oValeurPrecedente` for the remembered value in `SelectDistinct`. The previous row in `Gestion_Controle_Ordre` becomes `rowPrecedente`. The selected arrays become `rows`, and the loop variable becomes `row` everywhere. I could have used a `dr` prefix or English names like `previousRow`, but mixing languages within one method would read worse than staying with French for the semantic part. `rows`/`row` is short and clear enough for a loop variable. I'm only renaming in this pass. Refactoring the loops into LINQ or a shared helper would change evaluation order and risk altering behaviour, and that isn't the request.

Some details need care so the renames stay behaviour-neutral. In `SelectDistinct`, the null check on the remembered value must still run first, and the value must be read from the current row before it is added. In `Gestion_Controle_Ordre`, `rowPrecedente` is assigned after the edit block on every iteration, including the first, when it is skipped as null. That ordering must survive the rename. The cast `(int)row[...]` and the `.Equals` comparison stay as they are. The `catch` at the end of that method is untouched. The filter-building calls (`AddFiltreSuperieur`, `AddFiltreEgale`) and their comments keep their positions. The locals are method-scoped, so no other code can reference them. I still need to check that no new name collides with a field or parameter elsewhere in the class.

Nothing outside these methods should need changing: public signatures, including `SelectDistinct(DataTable, string)`, stay the same. I'll make sure every occurrence of each old name inside a method is replaced, so nothing is left referring to a variable that no longer exists. The compiler will catch any miss, but a stray `dataRow` in the wrong scope is worth checking by eye.

For tests, the existing behaviour is what should be pinned. `SelectDistinct` on a table with repeated and interleaved values should return each distinct value once, in sort order. The decrement path should lower only rows whose order exceeds both the given order and zero. The increment path should raise rows at or above the given order. After `Gestion_Controle_Ordre`, two rows sharing an order value should end up with consecutive values. If such tests pass before and after the rename, that shows the change is purely cosmetic.